The login form checks for updates against an address fixed in code, so moving the version file needs a rebuild. After a successful login it opens the old user-list window instead of the main window, which the other forms now treat as the hub for the session.

Right now LoginForm downloads the version string from a hard-coded URL and compares it with "Versi" plus Application.ProductVersion. After connection.Open succeeds, it hides itself and shows My.Forms.UserListPanel. The other forms are moving off UserListPanel and ConnectionInputs. PppUserForm and RechargeForm now read their connection details from LoginForm's HostTextBox, PortTextBox, LoginTextBox and PasswordTextBox, and they refresh MainForm's hotspot list. MainForm's load opens its own connection from those same LoginForm boxes. MainForm also reads its remote text address from My.Settings. So login has to land on MainForm.

I'll read the version URL from a My.Settings entry, VersionUrl, the same way MainForm now reads RemoteTextUrl. That entry has to exist in the settings file. Otherwise the build fails, or an empty value throws, and that error falls into the existing Try.

There is a cost to hiding LoginForm rather than closing it. MainForm reads its text boxes, so the values must stay live. MainForm's exit handlers close LoginForm to end the app.

A check should confirm two things. First, a successful login shows MainForm. Second, MainForm's connection uses the values typed into LoginForm.